The time axis control's drag auto-scroll parks its background mouse-update threads with Thread.Suspend and wakes them with Thread.Resume. Modern .NET does not support these calls, so dragging the selection-range borders, or releasing the worker, fails there. The control should park and wake these workers in a way the runtime supports, and dragging and release should behave as they do now.

Right now the selection-range worker loop calls Thread.CurrentThread.Suspend whenever there is no live drag. Two places check ThreadState: the drag-start path and the release path. Each calls Resume when the thread reads Suspended, and Start when it reads Unstarted. The current-time worker uses the same pattern. Suspend and Resume are obsolete and throw on .NET, so the parking scheme itself has to change. I'll give each worker its own AutoResetEvent field, starting unsignalled. The loop waits on it with WaitOne where it used to suspend. Callers Set it when the thread's state is WaitSleepJoin, where they used to check for Suspended. An auto-reset event fits here: each Set releases one wait, and the worker immediately re-checks the abort flag or drag state after the `continue`. I'm choosing this over a CancellationToken wait handle because the token source is replaced on every drag.

There is an edge case. WaitSleepJoin is also the state while the worker sleeps between scroll steps. A Set then leaves the event signalled, and the next park returns at once. That costs one extra loop pass that re-checks state, so it is harmless. A stopped thread is neither waiting nor Unstarted, so it stays untouched. Both places that check the state need updating. Some unused using directives go as well. A test should pin down that repeated drag start, complete and release cycles wake the worker and that release ends it in Stopped.